Converting ESRI ASCII grids to XYZ goes wrong when the header has non-integer values. A cellsize below 1, or a fractional xllcorner/yllcorner, is truncated to an integer. Data rows that wrap across several text lines are also mishandled. The XYZ output should keep fractional coordinates and steps, and should read wrapped rows in full, so that such DEMs convert correctly.

The header parser reads xllcorner, yllcorner and cellsize with float.Parse and then pushes them through Convert.ToInt32 into int fields: iXmin, iYmin, iPasoMalla and the extents. A cellsize of 0.1 becomes 0, so the grid-size division in LeerCotasESRI breaks, and 10.5 rounds away its fraction. I'm changing those fields, iXpto and fV to double and parsing with double.Parse. The row and column counts still need to be integers, so I'll round the quotient with Redondear rather than truncate it, because floating error in something like 1.4/0.1 could otherwise lose a cell. The output writer computes iIL/iXL the same way and needs the same treatment.

Separately, the reading loop assumes each grid row ends at a line break. I'll carry jx over into iReg2 so a row can continue on the next line. The test should use a 15-column, 2-row grid with cellsize 0.1 and yllcorner 10.5, with the north row split 7/8 across two lines. It should then check specific XYZ lines: the corners, the positions where the split happens, and the trailing \x1A.